The SQLite data access helper misbehaves under load and hides failures. Deferred statements queued from several threads can get lost or make the background flush throw, because the shared queue is touched by callers and flush tasks at the same time. A deferred statement that fails is dropped without any trace, so missing rows cannot be explained. Also, asking for a single scalar such as a count as an int, or a value that comes back null, throws instead of giving a usable number or the default. Deferred writes should be reliable and failures should be logged, and scalar reads should return converted values.

Today `_sqlLiteAsyncQueue` is a plain non-generic `Queue` with no synchronisation, and its own comment admits that callers enqueue while the background task dequeues. In the lazy execution method, every caller runs `Enqueue`, and each flush task does a `Count` check followed by `Dequeue`. This happens once at the start and again after each statement, so that statements arriving mid-batch join the same transaction. The comment also says another flush task may already have drained the queue. So more than one flush can run at once, next to any number of enqueuing threads. `Queue` is not thread-safe, so this can corrupt its internal state. Even without that, two flushes can both see a count above zero, and the slower one then calls `Dequeue` on an empty queue and throws.

I want each check-then-dequeue to be atomic, and enqueues to be serialised with them. A `Queue.Synchronized` wrapper would protect single calls, but it would not make the `Count` test and the `Dequeue` one unit. Switching to `ConcurrentQueue` with `TryDequeue` would work, but it changes the field's type and how the rest of the file uses it. Locking on the queue object itself keeps the field as it is and covers exactly the critical sections: the enqueue, the initial empty check and dequeue (disposing the transaction and returning while still inside the lock is fine), and the loop's refill step. The `continue` inside the lock is fine, because leaving the block releases the monitor. I keep `ExecuteNonQuery` outside the lock so that callers are not blocked behind SQL work.

`_layzingTask` is also updated read-modify-write by whichever caller triggers a flush. It is either replaced or combined through `Task.WhenAll` when an earlier flush is still running. Two callers doing this together could lose one flush from the combined task, and then a waiter would return before that flush's statements are written. I guard that assignment with the same lock.

Inside the batch, a failing statement hits an empty `catch (Exception) { }`. It is skipped and the rest of the batch commits, and that behaviour should stay. But nothing records it. I log the exception message together with the SQL text through `LogHelper.WriteErrorLog`, which other parts of the project already use for the same purpose. I do not rethrow, because that would roll back unrelated statements in the shared transaction.

`GetModel<T>` handles strings and value types by casting `GetSingle`'s object result straight to T. That throws on null or `DBNull` for value types, as the comment admits. It probably also throws for ordinary results, since unboxing a 64-bit integer from SQLite as `int` is an invalid cast. I return `default(T)` for null or `DBNull`. Otherwise I go through `Convert.ChangeType`, using `Nullable.GetUnderlyingType` so that `int?` and similar types convert to their underlying type. Types that `ChangeType` cannot handle, perhaps enums or `Guid`, would still throw, and they probably need a look if any caller uses them. Strings keep working, since `ChangeType` to string is just a conversion.

Tests should pin down several things. `GetModel<int>` on a count query returns the right number. A query with no row or a null column gives 0 for `int` and null for `int?`. Many threads issuing deferred statements at once, followed by waiting on the pending flushes, end with every row present and no exception. A deliberately bad deferred statement leaves the other statements in its batch committed and produces an error log entry.